Muting a viewer from one of their comments does nothing right now, because the methods that add or remove an NG entry from a comment have empty bodies. Muting a comment should hide that user's later comments, and unmuting should bring them back.

Today AddNGWordFrom and RemoveNGWordFrom take a LiveCommentMessage but have empty bodies, so the UI can call them and nothing happens. To mute from a comment, I should build an NG entry keyed on the commenter, not on the comment text. Banning the author is what someone usually means when they pick a comment, so NGWordSourceType.Id with comment.UserId fits. I will pass it through the existing AddNGWord so whatever bookkeeping that method does still runs. The two boolean flags stay False. For the registration time I use Unix seconds, taken from Date.UtcNow minus the 1970 epoch.

Removing should undo exactly that. I will call RemoveAll on _NGWords with a predicate that matches Id-type entries whose Source equals the user id. That way an entry added by hand for the same user also goes. Word-type entries that happen to contain the id string are left alone. I still need to check whether AddNGWord guards against duplicates. A test should add from a comment, see the user matched, remove, and see it cleared.